When I press OK in the launcher's options window, the window always closes, even if the settings could not be written to the option file. If that file cannot be written (for example, it is locked, read-only, or a folder sits at that path), the player's changes are silently lost and they have no idea why. OK should only close the window once every setting is actually saved. Otherwise the window should stay open and tell the user that saving failed, showing which file was involved.

Today Option_Ok_Click calls SaveOption and then closes the form no matter what happens. SaveOption writes six keys (FullScreen, ShaderQuality, MasterVolume, Shadow, PostBloom, PostBlur) under the "Option" section of m_strOptionFileName. Each write goes through OptionForm.IniControl.WritePrivateProfileString, and every return value is thrown away. The root cause is that SaveOption is void, so the click handler cannot know whether anything reached the file.

I'll make SaveOption return bool and combine the results of all six writes with &=, so a single failure makes the whole save a failure. I'm using &= rather than && deliberately: it still attempts every key, so a partial failure does not skip the writes that could succeed. The wrapper has to expose a bool return for this to compile. I need to check that its declaration does so, and fix it if it is declared void. In the handler, Close runs only when the save succeeds. Otherwise a MessageBox tells the user in Korean that the options could not be saved, followed by m_strOptionFileName, so they can see which path is the problem. SaveOption is public, so I also need to look for other callers. A caller that ignores the result still compiles, but it may deserve the same handling.

For the test, I'll create a directory at the option file's path, which makes every write fail. The test clicks Option_Ok and, from an Application.Idle handler, finds and closes the modal message box, so the click does not block. It then asserts that a message actually appeared and that the form is not disposed. The existing happy-path test already checks that a successful OK disposes the form and writes the value.